Capturing a Xamarin.Forms view to PNG on Android does not work reliably. The capture runs on a background thread, but Android views have to be created, measured, laid out and drawn on the UI thread, so capture can fail or throw. Capture should work from any caller.

Right now Capture wraps all of its work in Task.Run, so it runs on a thread-pool thread. That work finds the view's renderer or builds one against the current activity, picks a size, lays the native view out, draws it into an ARGB bitmap and compresses it. Building a renderer and touching native view layout from a worker thread breaks Android's rule that views are used only on the thread that created them. That is probably where the failures come from.

I'll switch the wrapper to Device.InvokeOnMainThreadAsync. The lambda and the awaited result stay the same, so callers keep the same async signature. The header comment needs the same correction. It is probably best to check that the lambda still returns the bytes in the form InvokeOnMainThreadAsync expects. Compressing to PNG on the UI thread costs a little, but it is simpler than splitting the work. A test should call Capture from a background thread, both on a view that is already shown and on one never displayed, and check that it returns non-empty PNG bytes.